Sending a private message to a player found by name in the messages screen's search tab does not reach that player. The popup shows the player, the send seems to work and an alert comes up, but the message is never delivered. When the recipient next logs in, their private messages tab does not show it with the sender's name. Searched players should get messages in their inbox like any other contact.

Right now a player can search for another by name in the messages controller's search tab. This opens PopupSendMessage, which shows the found player's name, and btnSendItem raises PopupAlert. The UI flow looks complete, but the message probably gets addressed to the wrong player or is never stored. I suspect the popup opened from search keeps a display name rather than the searched player's id, or the send path only handles recipients already in the friends or recent list. I still need to check how the search result is passed into the popup and what the send handler uses as the target. Rather than adding a special case for search, the fix should carry the found player's identity through the popup so the normal send path stores the message for that recipient.

Other files will need changes: the search result handling, the popup, and probably the server or fake backend that holds inboxes. The test should cover the whole round trip. It logs in as Veteran, searches for "Rust Baron", checks that the popup shows that name, sends "Want to trade?" and waits for the alert. Then it switches to the receiver's device by setting the userId preference to "1" and restarting, confirms the top bar shows Rust Baron, and opens the private tab. There it checks that the slot's message text is "Want to trade?" and the sender label is "Veteran". This means delivery must persist across a restart and tie to the recipient's id.